The discount/quantity popup crashes when a numeric field holds text that is not a valid number, such as a lone comma, a stray character or an incomplete value. Saving a line item should never throw. An unparseable quantity should show the existing "quantity must be greater than zero" alert, and other unparseable numeric fields should count as zero.

Today the save command checks NumMiktar only for null or whitespace before calling Convert.ToDouble. Then it converts again to assign MyStokHizMasIsk.Miktar. The Sayi helper converts the price and discount fields the same way, guarding only against blank text. Any non-blank string that is not a number, for example "," or "-", makes Convert.ToDouble throw a FormatException. That happens inside an async Command lambda, so it probably brings the app down. I am switching to double.TryParse with no explicit culture. That keeps the culture-dependent parsing Convert.ToDouble already used, so valid input behaves as it does now.

For quantity, a failed parse folds into the existing miktar <= 0 check and shows the same alert. The parsed value is then reused, so no second conversion happens. Sayi returns 0 on failure, just as it does for blank text. The text-changed handlers in the other popup code also call Convert.ToDouble on sender.Text, so they get the same guard and return early on unparseable input. Tests should cover blank, garbage, zero, negative and valid quantity, plus Sayi returning 0 for garbage.